The fast-travel menu test only checks the case where the party can pay the fare. Nothing confirms what happens when the party cannot afford the destination. The player should not lose gold, the travel menu should stay open, and any prompt should be dismissible. After that, a properly funded retry should still charge the fare and teleport. The test should cover that flow, and its name should reflect it.

The existing fast-travel test seeds the party with 100 gold and sets the Port→Hill fare to 30. It clicks the Hill entry and expects 70 gold left and a teleport after the dialogue ends. This only exercises the happy path, so a regression that charged an unaffordable fare, or closed the menu anyway, would pass unnoticed. Rather than write a separate test with the same long setup (backend fares, cities, unlocks, selection checks), I'll start the party at 20 gold. Then I'll click Hill once before the successful purchase. I'll assert that gold is still 20 and that `travel.gameObject` is still active. Then I'll answer the popup with `PopUpUI.Answer(true)`, which is probably a not-enough-gold notice that has to be cleared before the next click.

After that I set `Inventory.Gold` to 100 and keep the existing click, the 70-gold assertion and the teleport steps unchanged. The test name gets "IfPaid" so it describes the conditional charge. Whether the real menu already blocks the purchase this way still needs a look in the travel UI code. The exact-balance case is not covered here.